The item list in CityAccForm, the one that builds a strip of building-speedup consumables from the bag, uses generic local names: a counter called `num` and a clone called `obj`. The counter also sets each slot's horizontal offset, decides which slot gets the selection highlight, and controls whether scrolling is turned on, so the vague name makes the loop harder to read than it should be. Rename these locals to say what they hold. Behaviour must stay exactly the same. The same cleanup is being done in the castle detail list.

Right now the loop in CityAccForm walks every building-speedup consumable that GetItemFromBagByType returns. For each one it instantiates the hidden `item` template as `obj`, parents it under `gItems`, and places it at `num * 120` on x. It moves `gSelect` onto the clone while `num < 1`, then increments `num`, hooks OnClickItem, and adds a BagItemSlot. After the loop, `num > 2` decides whether the UIScrollView is enabled. `num` is really the running count of item slots, and `obj` is the item slot object. The names hide that, especially at the scroll check, where a reader has to trace back to see what is being counted.

I'm renaming `num` to `itemCount` and `obj` to `itemObj`. I'm keeping the loop shape, the 120 spacing, the `< 1` and `> 2` comparisons and the order of the increment exactly as they are. I thought about pulling the repeated transform setup into a helper, since CastleDetailForm clones rows the same way. But that is a larger change and would mix a behaviour-neutral rename with restructuring, so I'm leaving it out. In CastleDetailForm the matching locals become `rowObj` and `rowCount`, and the comment there that mentions the counter by name has to be updated too, or it will point at a variable that no longer exists.

Both names are local to the method, so there are no outside callers to update. I only need to make sure every use is renamed and nothing shadows the new names. A test, or a manual check, should confirm that with zero, one, two and three items the positions, the highlight on the first slot and the scroll enable state match what the form does today.